In version 0.9 of the GUI, the rename progress timer and the move-to-root operation write to the window's controls straight from background threads: the progress label and bar, the Go/Stop button, and the output text box. WinForms does not allow this. It can throw or corrupt the UI, and on Mono a label's text slips through without complaint, so the tests miss it. Every control update from these background paths should happen on the window's thread, as Go already does. The tests should fail if an off-thread write comes back.

In 0.9 the timer routine sets label1.Text and progressBar1.Value directly. It is started with BeginInvoke, so it runs off the UI thread. moveToRoot also writes controls directly: button1's text and colour, progressBar1.Maximum, label1 and the bar at the end, and textBox1 on failure or a missing folder. moveGo likewise resets button1 and writes textBox1 on exceptions, yet it already uses Invoke for the "stop" message, and the delegate comment says Go writes through Invoke. So the pattern and the helpers already exist. These paths simply never adopted them.

I will route each of those writes through this.Invoke with the existing updateControlText, updateProgress and updateButton delegates, rather than marshal differently or relax the cross-thread check. Invoke is synchronous, so the move loop keeps its ordering: the button turns red before files move, and the bar is full before the button returns to Go. One thing to check is that updateProgress receives the new maximum together with the bar's current value when the baseline is set. I still need to look at whether the helper copes with a current value larger than the new maximum. I will also widen the delegate comment to name moveGo and the timer.

The tests must catch off-thread writes on Mono. In the rename test, for 0.9 only, I hook label1.TextChanged and record whether InvokeRequired was true on the form. Once the bar has reached 3 and "Progress 37.5%", I assert the flag never fired. For the move-to-root test I turn Control.CheckForIllegalCrossThreadCalls on around the 0.9 menu click, so a direct control write throws. That probably cuts the move short and leaves SNESRen in place. I reset the check to false in a finally block, which is probably the setting the rest of the suite runs with. v14 is left alone in both tests.